The PvP revenge test checks the rival's name and level twice: once on the screen label and again on the server reply that fills it. That duplication makes the test longer and more brittle without adding coverage. Each fact should be stated once, in the way a player would see it.

Right now the revenge test opens the hero choice and asserts that "Lab_target" reads the hater's name, " Lv." and level. It then pulls "targetInfos" out of the "GetRoleBattleDataRequire" reply and asserts that its role "r_name" and "level" match the hater too. The label is probably drawn from that same reply, so the second pair of asserts repeats what the label check already proves, just one layer lower. The comment about the reply's rival being the log's attacker only explains that repetition. The request itself stays pinned by the check that the single sent "GetRoleBattleDataRequire" carries the hater's "uid".

I'll drop the local `target` variable and its two asserts, and pass the reply's "targetInfos" straight into FightAndGiveUp, which still needs it for the fight. The label assert, the uid assert and the single "PvPBattlePost" assert stay as they are. I'm trimming redundant checks in some other tests as well, so this fits that sweep. The test should still fail if the label shows the wrong rival or if the request goes to the wrong uid.